The startup argument handling for the UGL send and IDS shopping-basket interfaces builds its error messages and dialog captions from German text typed inline at each call site. The caption "UGL senden" and "IDS-Warenkorb Schnittstelle" repeat many times, and the same wording also appears in the UGL order form. This makes wording changes error-prone and blocks any later translation. These user-facing texts should live in one shared place that every caller uses. What users see must not change: the same German wording, with the order or request number and the unknown type still filled in.

In the startup code each branch calls XtraMessageBox.Show with a literal caption and, except for the caught exception, a literal German message. The UGL send branch uses "UGL senden" for the wrong argument count, for an order or price request that was already sent, and for an unknown inquiry type. The IDS branch uses "IDS-Warenkorb Schnittstelle" for a missing order, for the two transfer-failure messages, and for the caught exception's message. The UGL order form uses the same "UGL senden" caption and formats its own window title and its success and error texts inline. The supplier configuration control and the UGL version helper also hold their own literals.

No single message is wrong. The problem is duplication. If "UGL senden" changes in one place and not the others, dialogs that belong together end up with different captions, and nothing catches it. Gathering the texts is also the first step before any localisation.

I am moving them into ConstStrings, not into a resource file. ConstStrings is already the project's shared string holder, and the sibling files use it the same way (UGLSendOrder, UGLSendOrderSuccessful, UGLSendOrderError, FormValidationError, FTPCheckError, UGL_2_String, UGL_4_String). A resource file would be the better route for real translation, but it would change how every caller gets its text, which is more than this cleanup needs. Constants with clear names keep each call site almost the same. In this file I use UGLSendArgsMissed, UGLOrderJustSent, UGLQuoteRequestSent and UGLSendUnknownType for the messages, UGLSendFrmText for the caption, and IDSOrderNotExists and IDSText for the IDS dialogs.

Formatting needs care. UGLOrderJustSent, UGLQuoteRequestSent, UGLSendUnknownType and IDSOrderNotExists go through String.Format, so each new text must keep its {0} placeholder. The unknown-type message still formats args[1], the raw argument, and the missing-order message also uses args[1]. Those arguments do not change. Only the format string moves. The two "Bei der Übertragung des Warenkorbs…" messages stay inline for now, and only their caption switches to IDSText. Moving their body text is a separate step that probably deserves its own constant. The configuration control keeps its "OBRORIO Lieferanten Konfiguration" caption as a literal in this pass.

The ConstStrings entries have to exist with exactly the old wording, or the visible text changes without anyone noticing. I also need to check the class for existing entries that are close to these, to avoid adding near-duplicates. Every other place that still shows "UGL senden" or "IDS-Warenkorb Schnittstelle" should probably switch too, or the captions will drift apart again.

A test should pin each new constant to the exact text it replaces: "UGL senden", "IDS-Warenkorb Schnittstelle", "Die Bestellung '{0}' wurde bereits per UGL gesendet.", "Die Preisanfrage '{0}' wurde bereits per UGL gesendet.", "UGLSend der Typ: '{0}' ist nicht bekannt.", "Die Bestellung '{0}' konnte in der Datenbank nicht gefunden werden." and the argument-count message. The version strings must still come out as "02.00" and "04.00". Formatting each placeholder constant with a sample number should give the same text the old inline calls produced, so a missing or renumbered placeholder fails the test and does not reach users at runtime.